Every place that reads AppConfig.ArcGisApplication has to cast it to IApplication, and PrileNorAddressUrl has to be cast to string, before it can be used. These casts clutter the WPF window code and hide type mistakes until runtime. The settings should be usable directly, with their real types.

Right now the window constructors take AppConfig.ArcGisApplication and cast it to IApplication. They read hWnd from the result, wrap it in an IntPtr, and set it as the WindowInteropHelper owner so the window can use CenterOwner. The hyperlink handler does the same kind of thing and casts AppConfig.PrileNorAddressUrl to string before passing it to Process.Start. The casts are there because the config members are probably declared with a loose type such as object, so every caller has to state the type itself.

I want those members to carry their real types, IApplication and string, and then drop the casts at each call site. In this file that means letting `var app` take its type from the property, with no other change to the owner setup. The declarations in AppConfig still need a look. So does every other call site, including anything that assigns these members, to make sure nothing relied on the looser type. A build is the main check: any leftover mismatch turns into a compile error rather than an InvalidCastException.